The FindCellText check reads the wrong table's cell. It ignores which table was asked for, and when several tables are large enough it takes the last one. It should read the requested table, or the first suitable table when no table is specified, so answers are graded against the right cell.

In the FindCellText branch, the loop walks every table in wpsApp.Tables. Whenever a table has at least this.Row rows and this.Col columns, it writes that cell's Range.Text into result.KsAnswerTxt, and it never stops. Two things go wrong. TableNo plays no part in the match, and every later qualifying table overwrites the earlier answer. So in a document with more than one big enough table, the answer comes from the last such table and not the one the question means.

I'll keep a 1-based counter that goes up on each pass of the foreach. A table counts only when TableNo is -1 (meaning any table) or equal to the counter, and it must still pass the size check. The loop then breaks on the first hit. I keep the existing containment note about the end-of-cell marker, since the stored text is unchanged.

If TableNo points at a table that is too small or doesn't exist, KsAnswerTxt is never set by this loop. Tests should cover:
- TableNo chooses the matching table even when a later table also qualifies.
- With -1, the first qualifying table wins.
- An out-of-range TableNo leaves the answer unset.